Converting a host order to the Yandex format fails when the order has no waiter assigned, because the waiter is always dereferenced. Orders without a waiter are legitimate and should still convert, reporting no waiter, and the conversion tests should cover that case.

The Yandex order conversion builds o.waiters from order.Waiter.ToAssistInfo() with no null check, and a comment there states the order must have a waiter. So any HostOrder without a waiter probably throws a null reference during conversion and never gets sent. I'd rather not skip the whole waiters array or invent a placeholder. The smallest change is a null-conditional call, which yields a single null entry in waiters. Whether the Yandex side accepts a null element or prefers an empty array still needs a look, but this keeps the payload's shape unchanged. The outdated comment should be updated to match.

In the test, the full order currently sets Waiter = host.Users[0], which hides the bug. I'm removing that so the existing ConvertToYandexOrder calls, both with ItemId null and with other.Id, run on an order without a waiter. They should complete without throwing, which pins down the new behaviour.